The Monte Carlo circle fitter misbehaves in three ways. First, it rejects a point list of exactly three points, even though three points define a circle and the error message only complains about fewer than three. Second, when a sampled triple contains a vertical chord (two points with the same X), the slope-based centre formula divides by zero and the trial centre is not finite. Third, if no trial centre lands inside the plot range, the fit quietly returns NaN or infinity instead of failing. Three points should be accepted, vertical and horizontal chords should give correct centres, and a fit with no valid votes should fail with a clear error.

Right now CircleFitMonteCarlo throws unless pointlist.Count is greater than 3, so a list of three points fails even though the message says "Less than three border pixels were found". The fix is simply to throw when Count < 3. The test that expects three points to throw now has to pass only two.

The trial centre comes from two slopes, slope1 over point1 to point2 and slope2 over point2 to point3, followed by a closed form for xcent and a ycent taken from the first chord's perpendicular bisector with slope -1/slope1. If a chord is vertical, its slope is infinite. If the first chord is horizontal, -1/slope1 is infinite. In either case the centre is not finite, even though these are ordinary points on a circle. Pixel borders are full of such chords, so this happens often. Comparing slopes for collinearity also breaks when both chords are vertical. I don't want to patch each special case with extra branches. I'll work from the chord direction vectors instead. The centre satisfies a·c = a·(midpoint of chord 1) and b·c = b·(midpoint of chord 2). That is a 2×2 linear system with determinant ax·by − ay·bx, which I solve by Cramer's rule. A zero determinant means the points are collinear, so the existing skip for collinear triples keeps its meaning. Because no slope is taken, axis-parallel chords need no special handling. The same ComputeCirumscribedCircle slope formula in the geometry code has the same flaw, so I'll make the same change there. Both should agree.

After the voting loop, PeakFinder returns the winning cell, and the results are sums divided by pkcoordinate[0]. If every trial centre fell outside the plot range, that count is zero, and the divisions give NaN or infinity. I'll check for zero and throw InvalidOperationException with a message saying no trial centre fell inside the plot range. That matches the exception type already used for too few points, so callers handle one type.

Edge cases: duplicate points are already filtered by the inequality checks before the determinant is computed. Integer point coordinates become double when assigned to ax and the others, so there is no integer overflow concern in the products for realistic pixel ranges. The determinant compare is exact against zero, the same as the old slope equality.

Tests: the three-point throw case moves to two points. A fit of a circle centred far outside the plot range, such as (500, 500) with plot range 100, should throw InvalidOperationException. On the geometry side, a minimum enclosing circle through (0,0), (0,4), (3,2) has a vertical side and should give radius 13/6 regardless of shuffle order.